Tidy up leftover clutter in the data and business layers. Some methods keep unused locals, such as a relations collection in the memobox count query, along with redundant casts and temporary variables. These make the code harder to read. Behaviour, including the count that isMemoboxFull relies on, must stay exactly the same.

In getCount the method builds a VwMemoboxCountCollection and a predicate on Userid. It also creates a RelationCollection that is never passed anywhere, because GetScalar is called with null for the expression argument and only the predicate. It then stores the result in erg just to return it. Both are noise. I drop the unused RelationCollection and return the cast GetScalar result directly. I keep the same field index (Vocableid), the same AggregateFunction.Count and the same predicate, so the figure isMemoboxFull compares against the limit does not change. The explicit int cast stays because GetScalar does not return a typed int.

The same cleanup runs through the other layers. Casts on elements of already typed lists, such as TranslationBean lists and the sorted lesson list, are removed. An object cast on Add is dropped. Everything else needs only a compile check. A test should confirm that getCount returns the same count for a user with rows and for a user with none.